The grid's behaviour in a few cases needs fixing and pinning down with browser tests. When edit and selection are both on, the edited row should still raise the edit-row events. The footer event should fire exactly once, and only when ShowFooter is on. An empty grid should render a header, an empty-data row and a footer laid out over the visible columns only, and it should switch to a normal, sortable grid once rows are bound. The tests also need to post back by clicking a sort link, not only a button with an id.

The grid decides a row is in edit mode by comparing RowState for equality with Edit, or with Alternate combined with Edit. RowState is a flag value, so a row that is both edited and selected matches neither comparison and falls through as read-only. The footer event is guarded by e.Row == FooterRow. During row creation FooterRow is probably not assigned yet, so that comparison is unreliable. Checking the row's RowType against Footer, together with ShowFooter, says directly what is meant. On the grid side I will test the Edit bit with a mask and switch the footer check to RowType.

The empty-grid path in CreateChildControls copies every column into the table it builds. This table is rendered as built, and nothing afterwards hides the cells of invisible fields. The empty-data cell also spans Columns.Count. I could keep all the fields and hide their cells afterwards, but a cell that spans hidden columns would still be wrong. Building the table from clones of the visible fields alone is simpler, and the span can come from the visible column count. Cloning also keeps the table from touching the live field objects.

The row-events test currently uses StartsWith and leaves the tail of the log unchecked. I will make it an exact match and add an "edit=1&select=1" case. That case should produce the same sequence: ReadOnly:0 CreatedEdit:1 Edit:1 ReadOnly:2 and then the RowsCreated entry. A new footer test should expect a single "Footer" entry, placed after the data rows and before RowsCreated, when footer=1 is set, and no "Footer" entry at all when it is not. That covers both the once-only rule and the ShowFooter rule.

The empty-grid test needs rows= with empty, footer and sort set. It should check the exact header texts, including the blank first cell. It should check that no header is a sort link while there is no data. It should check that the "No rows" cell spans exactly the number of header cells, currently colspan 4, and it should check the footer cells. The log should show only Footer and then RowsCreated:0:True. Next the test types rows into txtRows and posts. Headers should then become links, and clicking the Region header should reorder the rows. That is where Post needs to take a full CSS selector rather than a button id. Every existing call then gets a "#" prefix. A last case with emptyrow=0 should drop the spanning cell but keep the footer.

Post waits for the old form to go stale as a sign that the page has been replaced. Clicking a sort link may make the old element fail in other ways than StaleElementReferenceException. That exception derives from WebDriverException, so catching the base type probably still covers the old case and the new ones. The risk is a real driver failure passing as "page changed", but a wrong page would then fail the assertion that follows.

The checkbox test uses "input[type=checkbox]", and I want to tick a second checkbox, chkAlso, in the same row. That should prove the ticked indices come only from the chk column. The selector therefore has to narrow to ids ending in "_chk", so the expected three states stay the same. I still need to check that the test page provides chkAlso, plus the footer, empty, emptyrow, sort and select query options, txtRows, and the Region/Year columns.